The passport URL table keys every endpoint by a bare integer from 0 to 19, and the only way to tell which number means "login", "smsLogin" or "ssgTokenLogin" is to read the table itself. Callers that pass these numbers are just as opaque, and reordering or adding an endpoint risks a silent mismatch. I want each entry keyed by a readable, named identifier that callers can also use, while every endpoint keeps exactly the same numeric id and URL as today. The response success check has the same kind of magic number and should read clearly too.

Right now the static dictionary s_ServerUrls maps the literals 0 through 19 to BaseRequestUrl.PassportUrl(...) results for "login", "register", "sendMsg", and so on up to "ssgTokenLogin". Nothing ties a number to its meaning except its position in this initializer, so any call site that asks for, say, id 15 has to be checked by hand against the table to know it means "smsLogin". That makes the code hard to read and easy to break when someone adds or reorders endpoints.

I'll replace each literal key with a named constant on BaseRequestUrl, such as URL_LOGIN, URL_REGISTER, URL_SEND_MSG, URL_IS_EXIT_PASSPORT, through URL_GET_SSG_TOKEN_LOGIN. Using constants on the same class that builds the URLs keeps the name and the path together and lets callers refer to BaseRequestUrl.URL_SMS_LOGIN instead of 15. I prefer int constants over turning the key into an enum because the dictionary is typed Dictionary<int, string>, and changing the key type would ripple into every lookup and any code that stores or passes these ids as ints. Constants keep the shape of the table and its API identical. A few names are a little awkward — URL_BIND_EXISTAACCOUNT for "bindExistAccount", and the GET prefix on URL_GET_GAME_LOGIN_LOGOUT and URL_GET_SSG_TOKEN_LOGIN — so I should settle them deliberately, since callers will use them.

The main edge case is value drift: each constant must equal the literal it replaces, 0 for login through 19 for ssgTokenLogin, in the same order. A duplicate value would make the collection initializer throw at type initialization, and a shifted value would silently route a request to the wrong endpoint. I also need to confirm the constants are declared as const int on BaseRequestUrl and are accessible from here. Beyond this table, the call sites that currently pass raw integers still need a look so they can switch to the names; that is not required for correctness but is the point of the exercise. In the same spirit, IsSuccess compares code against the literal 1 while a private SUCCESS_CODE constant of 1 already sits in that class, so it should use the constant; behaviour stays the same.

A test should pin the mapping: for each named constant, look up s_ServerUrls (or whatever accessor exposes it) and assert the URL equals PassportUrl of the expected path, and assert the constant values are 0 through 19 and distinct. A second small test should check IsSuccess is true only when code is 1.